The simulation crashes or hangs when a vehicle has no reachable route to its destination. Vehicle assignment throws when path finding comes back empty for a moving or unloading vehicle. Rerouting a command throws when no new path exists. Two route-walking loops can spin forever on layouts where the search cannot advance or comes back to where it started. Unreachable vehicles should simply not be picked for a job, failed reroutes should not crash, and the route walks should always end, so that layouts with dead ends or one-way gaps can still be simulated.

Today, when a candidate vehicle is built for a job, `FindPath` is called from the vehicle's start line to the end line. In the first branch, which seems to cover a vehicle still driving its current route, the result is appended to a copy of `vehicle.Route` with `AddRange`. In the `UNLOADING` branch the result is used as the whole candidate route. Nothing checks for null. `AddRange(null)` throws, and a null route in the unloading case is passed along and probably breaks later. The same logic appears twice in the file, so both copies need the same guard. In the reroute path, `GetPath` can likewise return null, and `Vehicle.Route.ConvertAll` then throws.

I'll stop both candidate builders early when the path is null. They return a `CandidateVehicleInfo` holding the vehicle and a null route, with distance and cost left as they are at that point. I still return an info object rather than null, so callers that go through the list and expect one entry per vehicle keep working. The filter sits in the selection loop, which now skips any entry whose `CandidateRoute` is null as well as entries with no vehicle. This keeps "vehicle is unreachable" as one clear signal instead of a made-up huge cost. If every candidate is unreachable, `finalVehicle` stays null, and callers of the selection still need a look to make sure they handle that. For rerouting I'll use a null-conditional `ConvertAll`, so the command route becomes null instead of throwing. `RerouteCount` still goes up, which seems right for a failed attempt, but whatever reads `Command.Route` later should be checked for null handling.

The station search that adds up `startLength` from a pivot station can apparently come back around to the pivot itself. I'll break out of the loop when `ls == pivotStation`, so it cannot count the loop again. The backward walk that builds a route from `nowLine` toward `curLine` has two flaws. First, the inner `foreach` over `nowLine.StartPoint.InLines` keeps going after a match. The collection was taken from the old line, so it can add more than one line in a single step. Breaking after the first accepted in-line fixes that. Second, if no in-line is accepted, `nowLine` never changes and the `while` spins forever. I'll remember the line before each step and leave when it hasn't changed. In that case the returned route is partial and does not reach `curLine`. Callers should tolerate that, and I'll note it for review.

I prefer these local guards over changing `FindPath` to throw or return an empty list. An empty list could not be told apart from "already at the destination", and throwing would force exception handling at every call site.

Tests should cover these cases. A vehicle whose destination can't be reached, in either the moving or the unloading state, yields no exception and is never picked. When all candidates are unreachable, no vehicle is chosen. A reroute to an unreachable station sets a null route without crashing. The backward route walk ends on a layout where a line has no usable in-line. The station search ends when it wraps back to the pivot.